The "Lista completa" window for a selected group does not show the group's whole record. The old comment admits that the requested grade column is hidden. The full list should show the complete record of the group as stored, with no parcial or exam-type filter.

Right now the full-list button takes the selected row from GrupoSeleccionado and calls CargarDetalleDesdeBaseDeDatos with a null parcial and the exam type set to 1, the ordinario. Its comment says the query brings back every column of the group and adds the requested grade as a hidden column. That ties a general view to one exam type. Probably the grade it pulls in is computed the ordinario way, not shown as the stored record. Since the tests now check ordinario-derived values such as reg_adm_ord and an NP giving SD, this view should not depend on ordinario logic at all.

The fix is to pass null for the exam type as well as the parcial, so the query returns the plain record. I will update the comment to match. I still need to check how CargarDetalleDesdeBaseDeDatos handles a null exam type, in the SQL and in how columns are added. The other arguments, false and chkValidaPagos.Checked, stay the same. A test should open the full list and confirm it shows the stored fields with no added grade column.